Our Lua wrapper classes name the same kinds of locals differently from file to file, which makes them harder to compare and review. In the WeaponModel wrapper, the variable holding the Lua type of a callback argument should follow the same convention as the other wrappers. Behaviour must not change.

The setter checks for two arguments, takes the WeaponModel from slot 1, and stores the Lua type of slot 2 in a local called `funcType`. If that value is not a Lua function, including when it is a delegate object, it fetches an `Action` through `GetNetObject`. The ModelData wrapper does the same for stack slot 3 and is moving to `funcType3`. So the pattern is to name the type variable after the stack index it reads, and here that means `funcType2`. Renaming everything to a plain `funcType` would lose the index that ties each variable to its slot.

This is only a rename. I still need to check the rest of the method, probably the function-wrapping branch, for any other uses of the old name, and make sure `funcType2` is not already declared in that scope. Other wrappers are getting similar tidying (`regs`, `count`, method-group delegates). A test should confirm the project compiles and that passing a Lua function, an `Action` object, or another value from Lua behaves the same as before.